A piece set treats a doubled tile as one. Asking whether a set holding a single 5 contains two 5s wrongly says yes. Removing one of two copies takes away the first copy rather than the second, so the removal is wrong. Rack and meld checks need each copy of a tile counted separately.

PieceSet stores a first copy of each tile in s1 and a second copy in s2. contains lets a second copy in the other set be covered by a first copy here: the s2 bits of the other set only have to lie in s1. That is why one 5C appears to hold 5C 5C. removePiece clears the s1 bit whenever it is set, even when s2 also holds the tile. That leaves a bit in s2 with no matching bit in s1, and checks that expect a second copy only on top of a first copy then miss the remaining tile. The fix is to take the second copy first and fall back to s1. In contains, any second copy not already doubled here must be rejected outright.

The joker-group code calls removePiece, so its comment needs correcting: the tile is now found in s2, and its joker bit is cleared there. The test should check two things. First, a single 5C does not contain 5C 5C. Second, after one 5C is removed from 3C 4C 5C 5C, setsIn still finds the run 3C 4C 5C.